On the record page with the browse buttons and the grid below them, users can page through records and pick a grid row. The grid's search does not behave as it should, though. Searching by a column and value should narrow the grid and leave the current record on screen. Returning through the tab should bring back both the record and the search that last ran, not whatever was typed into the search box afterwards. A user without the access right should not see the grid's Pick buttons. These behaviours keep browsing and searching predictable.

Today the test browses with Next and Last, runs past the end into DataEOF, picks row B from the grid, and then clicks the UID02153A tab with the code field blanked out. It checks that B and its value 2 come back. So the tab already restores the picked record. What it does not restore is the grid's own state. I want a search, driven by Wxf_ColumnName1 and Wxf_Value1, to narrow the grid. With VART_NAME01 and "ta", only B and D should match. The search must not disturb the record currently shown, which is C at that point.

The tricky part is which search the tab puts back. If it simply re-reads the posted Wxf_Value1, a user who clears or edits the box and then switches tabs gets an unfiltered or different grid. That grid would no longer match what they last searched. So the search that actually ran has to be remembered alongside the record, probably in the same place the picked record is kept. That remembered value should win over the posted box value when the tab is clicked. Picking a row after searching must keep the search too, otherwise the restore has nothing to return. Exactly where this state lives still needs a look in the page code.

For the guest case, the page already reports "UID02153A NotAccessRight" and leaves the code empty. The grid's Pick buttons should not appear either, so I will assert their absence. The main test should pin down several things. After searching, C stays in the code field and rows A and C are gone from the grid. After the tab click with both the code and the search box blanked, B, 2, "ta" and the still-filtered grid all return.